In the register's БСВ tab, adding a record opens the insurance-line dialog. Pressing the button on its law field should open a list of the year's sources of the savings part, but the server side of that lookup is not implemented, so the picker fails. The picker should offer those sources, even when none exist yet.

On the server, GetFSPP_SRCByType is a stub that throws NotImplementedException, like several of its neighbours. The form 6 dialog (FormBSV) asks for the firm's FSPP_SRC sources of the period's year, filtered by a list of types, when its law picker is opened. So that button breaks the dialog over the real server. Neighbouring methods that are already filled in, such as GetFyr_Roz_MainPack, take an IPFUData from DataFactory.GetZInterface inside a using block and pass the call straight through. I follow the same pattern and hand currentFirm, repPerYear and the type list to data.GetFSPP_SRCByType unchanged. I add no filtering here, so the data layer stays the single owner of the query. I should still check that the data layer's method exists with this signature and copes with an empty result.

For the test, I extend the existing add-record test. While the dialog is open, it calls utxtLaw_EditorButtonClick and waits for a visible FormZvitSpr. On a fresh install there are no sources yet, so the list must open empty rather than throw. The test closes the list, saves the line, and asserts that the list was offered and that no messages were raised.